The account settings view model that lets users join or leave the beta update channel no longer builds against the updated shared QuareFen libraries. It needs to compile again, and the beta toggle must keep saving the channel and showing the right confirmation message.

In the setter, the view model stores the new value in isBetaUser and passes IsBetaUser to updateChannelStore.SetUpdateChannel. It then calls ShowMessageBox with the result of comparing IsBetaUser to UpdateChannel.BETA, so IsBetaUser is probably of type UpdateChannel. The library update appears to rename that enum member to Beta. The file also imports QuareFen.OfficeSuiteNowCommon.Metrics and QuareFen.OfficeSuiteNowCommon.Utils. Those namespaces are probably gone or unused here, so I drop both imports rather than keep dead references. The fix is a rename, not a behaviour change. The comparison keeps the same meaning, and the order of SetProperty, SetUpdateChannel and ShowMessageBox stays the same.

The same update renames other members elsewhere. DeploymentType.Sideloading becomes SideLoading, and TriggeredBySource.AbandonedCart is replaced. The DraraTorTagManagerConfigProvider constructor also changes, so I need to sweep every caller, not patch only this file. I should still check whether anything else in this file used the removed imports. A test should pin down that setting IsBetaUser to the beta channel calls ShowMessageBox with true, and setting any other channel calls it with false.